When a view model raises an alert, for example when the forgot-username lookup fails for an unknown email, the page shows nothing, so the user gets no feedback. Every page should show the view model's alert title and message over its content, with an OK button to dismiss it.

Today BaseView's PageContentProperty change handler sets Content straight to the new PageContent view. The view model has AlertTitle and AlertMessage, but no page has a place to show them. Adding a popup to each page's markup would repeat the same block on every page and be easy to forget. Showing the alert from code in the view model would tie it to the page and make it hard to drive in tests. The base class is the one place every page passes through, so I'll have the handler wrap PageContent in a Grid with the AlertPopup as a second child. It shares the same cell and sits above the content, and it probably picks up the page's BindingContext through inheritance.

I need to check what a null PageContent does when added to the Grid, and confirm that a new popup each time PageContent changes is harmless. The alert and DisplayPopup must stay separate. The test should check that an unknown email shows the AlertPopup while DisplayPopup stays false, and that tapping OK dismisses it. A valid email should then raise DisplayPopup with "Username Retrieved" while the AlertPopup stays hidden.